A folder run fails when two images in different subfolders share a file name, such as a/scan.bmp and b/scan.bmp. The second copy into the flat run folder throws, and a message box reports the error. Both images should be OCR'd and indexed, because duplicate names across subfolders are normal.

Right now the folder run copies each file into the flat run folder as rand plus the bare fInfo.Name, using File.Copy with no overwrite. When a second file has the same name, the target already exists, the copy throws, and the error surfaces as a message box. That file never gets read. The cause is flattening the paths. Each copy is read right away with File.ReadAllBytes into a Bitmap, so once the next file arrives the earlier copy is no longer needed.

Passing overwrite true is the smallest fix. The second copy replaces a file that has already been read. Giving each copy a unique name would also work, but it would add naming logic for no gain. Any later step that reads back the copied file by name would now see the replaced file, so I still need to check for one. The test should put scan.bmp in subfolders a and b with different text, run Runner, and expect two index rows.